When an alert retrieval finishes, the count it reports depends on the path taken. If the alerts were already retrieved, the completion event carries the list length; after a fresh fetch it carries the quota. Callers should always get the quota. Separately, the message context used to send the stop-drains message is never closed, so that resource leaks.

Today the retrieve method has two places that raise OnRetrieveCompleted. When m_Retrieved is already set, it returns early and passes AlertList.Count as the count. The normal completion path passes m_AlertIDMgr.TotalAllowed, and a comment there already admits the two disagree. So a caller sees a different meaning for the same field depending on whether a retrieval had already happened. I am taking TotalAllowed as the meaning because the full retrieval path already uses it. Switching that path to the list length would change what callers get after every fresh fetch. I also need to rewrite the comment so it says both paths report the quota.

In the stop-drains callback, x.MessageCxt gets SendMessage when x.Error is null and is then dropped without being closed. I will close it right after the send, inside that same null-error branch. When Error is set the context is left alone, as before. This matches the close work going in for sockets and wait handles elsewhere. A test should retrieve twice and check that the second, early-return event reports TotalAllowed and not the list length. This matters most when the two differ, for example with fewer alerts than the quota.